In the thumb alignment code inside FingerAlignment, the local variable that holds the rotation bringing the thumb root toward the target is named `base1`. The name reads like a leftover numbered placeholder and says nothing about what the value is. It should get a descriptive name so the clamping and blending steps are easier to follow. Behaviour must not change at all.

The method builds an `opening` quaternion around the normalized `bendAxis` and then computes a second rotation with `Motion.FromTo` from the opened first segment to `delta`. That second value is `base1`. It is clamped to `THUMB_ROOT_LIMIT` by measuring its angle as 2·acos|W| and slerping from identity when the angle exceeds the limit. It is then blended by `weight`, multiplied with `opening` to form `total`, and applied on its own to `rotations[0]`. The "1" suffix hints at a numbered sequence that does not exist, and a reader has to trace the arithmetic to learn that this is the base rotation of the thumb. I am renaming it to `baseRotation`, which sits naturally next to the existing `baseAngle` and `opening` names.

This is a pure rename inside one method. Every read and write of the local changes together: the `W` access, both slerps, the product building `total`, and the first entry of the returned array. The math, order of operations and clamping stay exactly the same. Since it is a local, nothing outside the method depends on the name. Existing tests of thumb alignment output should pass unchanged, and no new test is needed beyond confirming identical results.